Our dialog singletons wrap every prefab instantiation in redundant casts and use throwaway locals before calling the show method. This is noise across SelectAIDialog and the sibling dialogs. The code should read more cleanly and behave exactly the same.

In SelectAIDialog, getInstance clones PrefabsCache.instance.selectAIDialogPrefab and then applies "as SelectAIDialog" to the result. Probably the prefab field is already typed as SelectAIDialog, since the generic Instantiate overload would then return that type and the cast would do nothing. I should confirm that field type in PrefabsCache before dropping the cast. If the field were a GameObject, removing the cast would fail to compile, which is at least a loud failure rather than a silent one. The show method also assigns getInstance() to a local only to call showClass on it. I can return getInstance().showClass() directly.

I'm applying the same cleanup to SettingsDialog, ShopDialog, SceneTransition, ResultDialog, MessageDialog, RankingsDialog, ProfileDialog and PrefabsCache so the dialogs stay consistent. Nothing changes at runtime: the name, parenting under "Canvas" and the null-reset in show are all untouched. The only check needed is that the project compiles and that each dialog still opens as before.